AttendanceReport3 no longer builds against the reworked reporting base: it still inherits ExtendedModelBase and reads DisplayName from the person record. The other report classes have moved over. This report should compile and keep printing the person's name in its header again.

AttendanceReport3 inherits ExtendedModelBase. Its header table puts EmbeddedStrings.ReadString(76648) in cell (1,0), record.DisplayName in cell (1,1), and the schedule period start date in cell (1,2). The sibling reports are being moved onto Platform. AttendanceReport2 now uses Platform.ReportField, Platform.ReportFlags and Platform.Attributes, and PersonReportSerializer now uses Platform.SerializedReport. ContactReport reads record.DisplayText for its export file name. Left alone, this class probably stops compiling, or ends up on a base that differs from the rest.

So I change the base to Platform and read DisplayText in the header cell. I rename rather than add a DisplayName shim, because ContactReport already uses DisplayText. The rest of the class still needs a look for members that only existed on ExtendedModelBase, such as overrides and helper calls. A test should render the report for a known record and period. It should check that cell (1,1) shows the record's display text and that the date in cell (1,2) is still formatted as before.